The comment above the lookup queries calls Tables[1] "the first string field". The query actually takes min(NAME), which is the alphabetically smallest string column, not the first in column order. Readers could be misled about which field becomes the default join field, so the comment should say what really happens.

The batched SQL built into _txt first lists the columns of the current database table. Its second query picks the default join field with select min(NAME) over SYSTABLECOLUMN. It keeps only columns whose TYPE contains "char" or "text", so the result is the lexically smallest name among them. The comment describes this as "the first string field", which suggests the first column in definition order. Someone tuning the default join or debugging a surprising choice would draw the wrong conclusion from it.

I am changing only the comment, to say "first string field by name". I am not switching the query to use column order. That would need some ordinal column in SYSTABLECOLUMN, which I would have to check exists, and it would change which field the lookup defaults to for existing users. The third query and the parameter binding stay as they are. Since behaviour is identical, no test needs to change.